Across the AMS metadata classes, the default for identifier fields (creator, modifier, parent, and similar links) and the matching values in the foreign-key arrays are written as the bare number 28. Nothing says what 28 means, so it can drift between files and is hard to audit. These should refer to one named "unknown id" value, like the existing unknown date, and keep behaving exactly as they do today.

In this PersonPreference metadata, fldCreatorId and fldModifiedById default to 28. In GetForeignKeys, fldPerson_Self holds -1 and 28, and fldCreatorId_Self holds 28. The other metadata classes repeat the same literal for their id defaults and key arrays. One comment already notes that the key array's 28 "is the same one given as the default", so the two uses are meant to match. A bare number can't enforce that, and every hand-copied 28 is a chance for a typo. FP already provides UnknownDate for the date fields, so I'll give the id a sibling, FP.UnknownId, and route every 28 through it rather than adding a per-class constant.

The replacement has to be value-for-value. FP.UnknownId must hold the same value these fields use now, so stored defaults and key matching don't shift. I'll leave the -1 and 0 entries alone because they mean something else. The class that writes DalneTor.Metadata names in full probably needs a using for DalneTor.Core to reach FP unqualified. The field order stays as it is, since a comment warns that reordering shifts every property. A test should check that FP.UnknownId equals 28 and that each class's field defaults and foreign-key arrays come out exactly as before.